The deduction schedule screen (frmDSMF, menu "DS") lets a user save payroll codes in the schedule grid that do not exist for the fiscal year. A payroll code there should only be accepted if it is one of that year's payrolls, that is, one of the year's pay name (PYN) records. When a code is not a payroll for the year, saving should be refused and the bad cells shown in red, so schedules cannot point at payrolls that do not exist.

The schedule grid, qgrdDedSchedule, takes a payroll code in its first column. Before saving, that code needs to be checked against the year's pay names, which are PYN masterfile records keyed by year plus code. The save should fail with the message "Please change the invalid Payroll codes marked red". It should paint only the offending first-column cell red and leave valid rows alone. It should succeed ("Add complete.") once the bad code is cleared. An empty code has to count as "no payroll" rather than as invalid, because clearing the cell is how the user fixes the row. I'll key the lookup on the fiscal year entered in txtFiscalYear rather than on some global year, so a schedule for another year is checked against that year's payrolls. The actual check lives in frmDSMF's save path and probably reuses the existing masterfile record call, which still needs a look.

The test should pin down all of this. It creates PYN "73" for the user year, fills a schedule "75" with rows "73" and "74", and asserts the refusal message. It checks that row 1 is red and row 0 is not, then blanks row 1 and asserts the add succeeds. Afterwards it deletes the PYN record through GlobalServerCalls so later tests start clean. It sits alongside the other complex-file tests, numbered J73, ahead of J75.